Several small IDE faults need fixing together. After a file fails to load, the mouse cursor stays busy. Choosing a recent file from the menu can open the wrong file when two recent entries share a file name in different folders. Converting leading tabs can crash when the text ends in tabs. Adding an existing module to unsaved source should be refused with a clear message.

Today mnuRecentFile_Click finds the file by comparing Path.GetFileName of each of the first four recentFiles entries with the menu item's text. When two paths share a file name, the first match wins, so the wrong file can open. If nothing matches, i ends at 4 and indexing recentFiles fails. The recent-file items probably sit right after menuItem9, in the same order as recentFiles. So the index can be taken from the item's position: mi.Index minus menuItem9.Index minus 1. That avoids any text comparison. I still need to check that whatever builds these menu items keeps that order and puts nothing between menuItem9 and the entries.

In the tab-to-space conversion, the inner loop reads s[j] with no bounds check. Text ending in "\r\n\t" runs it past the end, so I add j < s.Length to the condition. In the load-error catch I reset Cursor.Current to Cursors.Default before showing the error, so the wait cursor does not stay. mnuAddExistingModule_Click gets an early return with "Please save source code first." when CRunner.b4pDir is empty, since the module path probably depends on the source's folder. Tests should cover two same-named recent files in different folders, text ending in a tab after a line break, and adding a module before saving.